The hero config only describes movement: air attack timing, backward moves and similar. The player config, by contrast, gives the running game a full picture of the fighter: health, mana, a gun, and ready-to-use ground and air hits with their damage, push, effects and sounds. Because heroes lack this, a hero cannot be driven by the same combat code as the player. Heroes should carry their own fixed stats and attack setup, editable in the inspector with sensible defaults, and should expose them in the same shape the player's config does. Level-based bonuses should not apply to heroes.

Right now the hero config serialises movement data and an array of ground attack datas, `_groundAttackDatas`. Each entry has bullet, ready and attack times, a bullet prefab, damage, force and an attack effect prefab. Nothing else describes how a hero fights. The player side hands combat code finished `GroundAttackHit` and `AirAttackHit` arrays, a `GunData`, and separate throw, run attack and defend data, all resolved from levels and costumes. A hero has no level, so its numbers should be fixed. But combat code expects the same accessors, so the hero has to answer `Hp`, `Mana`, `GunData`, `GroundAttackHits`, `AirAttackHits` and the rest directly.

`AirAttackHit` is a serializable class, so I can store the hero's air hits as an inspector array. I'll give it two defaults: 30 damage with force 1, and 45 damage with force 3. `GroundAttackHit` is a plain immutable runtime class. I could add a second serialized array of ground hits, but that would duplicate every timing already in `_groundAttackDatas` and let the two drift apart. Instead I'll build the ground hits on read. Each entry pairs one ground attack data with the sound at the same index in a new `_groundAttackSounds` array, which is sized for five hits. Ready times and effects become simple projections over the same datas, so anything asking only for those does not build hit objects. Stats (hp 5, mana 5, a default gun with 20 damage) and the other attack pieces become serialized fields with read-only properties: the air attack effect, double-jump attack, throw, run attack, defend and skill effect.

The edge case is the pairing by index. If a designer adds more ground attack datas than sounds, `GroundAttackHits` will index past the sound array. That needs a look, either in the inspector setup or in the getter. Also, each call builds new arrays, so callers in hot paths should cache the result rather than read it every frame.

The controller code that reads the player's values probably needs adjusting to accept a hero's values as well, and I'll check where that happens. A test should pin down three things. A hero with five ground attack datas yields five hits in order. Each hit carries its data's timings, damage, force, prefab and effect, together with the sound of the same number. The ready-time and effect arrays line up with those hits.